The user head widget sometimes never signals completion to whoever waits on it. This happens when it shows the "waiting to add" state, or when neither head icon string is set. The caller then waits forever. Completion should be reported on every display path, not only after an icon finishes loading.

Right now `handle.Finish()` is only called inside the `CallBack` passed to `U_icon.load`. That covers the headIcon load and the second icon load in the else branch. When `userInfo.IsShowWaitAdd` is true, the code just activates `uWaitAdd` and never touches the handle. The same happens when neither icon string is set: no load starts, so no callback ever fires. The existing comment even admits the handle is never finished in that case. Anything waiting on the handle probably stalls.

I'll finish the handle right away in the wait-add branch. I'll also add a final else after the second icon check so the no-icon case finishes too, and update the comment to match. I'm keeping the null guard. Callback-based finishes stay as they are, so each path still calls Finish exactly once. A test should cover all three cases: wait-add, no icons, and an icon load. It should check that Finish fires once in each and also that a null handle does no harm.